The string enumerator class in WindowsApp1 works, but its Clone and Next methods are hard to read. Clone uses an awkward local name and an unneeded cast, and Next spells its loop bound and counters with checked arithmetic and a "Length - 1" comparison. I want both methods tidied into plain, idiomatic C# without changing behaviour, so the enumerator is easier to review and maintain.

Clone currently builds a new SourceCustomList in a local called sourceCustomList1. It copies currentPosition and a cloned StringList into it, then casts it to UCOMIEnumString before assigning ppenum. The cast is an upcast: Clone is an interface member with an out UCOMIEnumString parameter, so the class must implement that interface and the plain assignment compiles. Renaming the local to clone makes its purpose obvious. The copy of StringList stays a copy, so the clone's position and list stay independent of the original.

Next loops while currentPosition <= checked(StringList.Length - 1) and pceltFetched < celt, and steps both counters with checked additions. Writing the bound as currentPosition < StringList.Length means the same thing for any non-negative length, empty lists included. The increments cannot realistically overflow, since they are limited by the array length and celt, so plain ++ is enough. The S_OK/S_FALSE return logic stays as it is. A test should check that an empty list fetches zero, that a short batch stops at the end of the list, and that a clone resumes from the original's position.